In the position data class, several quantity fields (current quantity, execution capture quantities, execution release quantity) are held as floating-point numbers. Position quantities are whole units, so they should be integral. That avoids fractional display and imprecise comparisons, and it keeps them consistent with how quantities are consumed elsewhere.

Right now the class declares Current_qty, Cur_execution_capture_qty, Pre_execution_capture_qty and Execution_release_qty as double. Contract quantities are counts of lots, so a double lets values like 3.0000001 or fractional text reach the UI. It also makes equality checks on zero positions unreliable. I'll switch these to long rather than int, because aggregated quantities can grow large and long leaves headroom. Other quantity-like fields such as Order_available_qty and Pre_order_capture_qty stay double for now, and the dynamic ones are left alone. I'm only touching the fields whose consumers need integral semantics.

Once these are long, deserialization has to cope with JSON that may send them as 5.0 or as strings. That probably needs a look at the parser settings. Any code that assigns doubles into these properties, including results of arithmetic mixing them with price fields, will need explicit casts or adjusted types. I'll need to chase those compile errors through the other files. A test should deserialize a sample position payload and assert these four properties come back as the exact whole numbers, including zero and a large value.